A hero wearing every piece of an item set gets no set bonus in battle. The knight wearing both guard-set pieces should fight with the set's 5000 attack added, but today its attack ignores the set entirely. Completed sets should count once in the hero's battle stats, and a test should guard this.

In HeroUIDataManager's equipment loop, the set-effect block declares `int setID = 0` inside each iteration and then checks `0 < setID && itemtableData.SetID == setID`. Since setID is always zero there, the condition never holds and the set bonus is never applied, whatever SetSetItem found for `_setItem`. The block already shows the intent: count the set once, clearing setID after the first matching item. The fix is to take the set ID from `heroCharacter._setItem` (zero if null) before the loop and drop the per-iteration declaration. That way the existing `setID = 0` reset after a match stops the bonus being added again for the second piece. I'd rather keep that than move the set handling out of the loop, because it stays close to how the loop works now.

The test gives the first hero weapon 701 and armor 702. The inventory answer maps those to items 5101 and 5102, which are probably the two guard-set pieces. The test then starts the knight stage and asserts that `GetAttackPoint(null)` is above 5000 and that no exceptions were raised. A hero with no set (null `_setItem`) should be left as it is.